In the method editor pane, the toolbar's run tool for a section's operations cannot run anything from its face. Pressing it should run the operation it names, and a separate arrow should list the section's operations, so a step runs in one click.

The settings editor toolbar is loaded from the toolbar resources by LoadPaneToolbars, and "Run Operations Settings - Settings" comes in as a PopupControlContainerTool. With its default arrow style, pressing the button probably just opens the popup, so the toolbar's click handler never gets a run press. I can set DropDownArrowStyle.Segmented on the tool right after that toolbar loads. This splits the tool: its face goes to the click handler and its arrow opens the list. I prefer this to making it a plain button, which would lose the list. The cast is safe only while the resource still declares that key as a popup tool.

The press arrives as RunOperations. For it to reach the same path as Run, RunOperations has to equal Run, and through it Apply, in ParamControlButtons. A test should press both Run and RunOperations on the editor and assert that the handler sees Apply each time.